The test scene's race always has a fixed twelve blocks, so the longer routes of later career levels cannot be driven in tests, up to the last level. The race should be long enough for every level. That way the high-level continue flow and the progress percentage get real coverage.

BuildRace lays out straight blocks along z, BlockSize apart. Each block has two AI waypoints, and the finish block carries the BrakeZone. The loop always stops at twelve blocks. A route probably grows with the career level, so a late level such as 18 asks for more road than the scene has. That is why the continue test could only go up to level 9. I size the race from the Account's MaxLevel instead of a fixed number: MaxLevel + 2 blocks for the last level's route, then the finish block. This keeps the scene correct if MaxLevel changes, where another hardcoded bigger number would go stale. The Account has to exist in the scene before BuildRace runs, and that still needs a look.

Longer routes expose a problem in RaceManager. singlePerc and currentWaypointValue use integer 100 / steps, which loses a lot of the share when there are many steps, so both need float division. The test should raise the level case to 18 and drive the player through each waypoint to the finish. It should then assert that the progress reads roughly 95 to 101 percent, and check that the gang portrait for the next level is shown.